The by-id calls on jobs and workflows ignore the caller's tenant. Given an id, a caller in one tenant can read, cancel, start or complete another tenant's job or workflow, and can also read its stored result. List queries are already scoped to the tenant, but single-item lookups are not. Each by-id call should treat another tenant's item as not found and leave it unchanged. A caller with no tenant should still reach every tenant's items.

Right now `JobOrchestrator` and `WorkflowOrchestrator` load items with `GetByIdAsync` on the repository and act on whatever comes back. That applies to get, start, retry, pause, resume, query, the result lookup, and the shared `FinishAsync` path behind complete, fail and cancel. Nothing checks `OwnerTenantId` against the current tenant context. I want a single ownership rule on `OrionEntity`: a null tenant reaches everything, otherwise the owner must match. Each orchestrator then gets a private lookup that returns null when the rule fails. Returning null rather than throwing means every existing "not found" branch already yields false, null, a default result or an empty list, so callers see another tenant's item exactly as they would see a missing one. Filtering inside the repository would also affect the scheduler, which probably has to see every tenant's items, so I keep the check in the orchestrators.

`WorkflowDefinitionService.InstantiateWorkflowAsync` currently builds a workflow with a fresh id and never stores it through the orchestrator, so the orchestrator cannot find or start it. I'll create the workflow through the orchestrator and then update it, so it gets the caller's tenant. The test should run two tenant callers. Tenant B should get null from the gets, default from the result lookup, and false from cancel, start and workflow cancel on tenant A's items. Tenant A should still see its result of 42, its single pending job, and be able to start and cancel its own workflow.